The tube mesh shows a smeared texture on its last side. Each ring shares its first corner between the first and last side, so that side's U coordinate runs from near the right edge of the texture frame back to its left edge. The texture should wrap cleanly around the tube with no streak at the seam.

Today each node adds a ring of `sides` vertices. Corner i gets U = `textureFrame.xMin + i * width/sides`. The last quad closes the ring through `ni = (i + 1) % sides`, so it joins corner `sides - 1` back to corner 0, whose U is `xMin`. A vertex can carry only one UV, so sharing that corner is the cause of the smear. I'll loop `i <= sides` so each ring gets one extra corner. It sits at the same position and direction as corner 0, but its U lands on `xMax`. The side quads then use plain `ni = i + 1` with a ring stride of `sides + 1`.

The caps must follow the new stride. The end cap's base index becomes `(sides + 1) * (childCount - 1)`. Both caps keep their `% sides` fan, so they never touch the seam duplicate. Because the duplicate has the same outward direction, shading across the seam stays continuous. The header comment also needs updating to say each ring has `sides + 1` vertices.

The two-node tube test should pin down several things. The vertex count goes from 8 to 10. The second ring now starts at index 5. The seam vertex has a larger U than the corner before it. The triangle counts for the open and capped tubes stay the same.